When an address can't be forced, any memory operand is reported with the AS400 "invalid force operand" tooltip, even when the address is not on an AS400. That sends users the wrong way. Non-AS400 memory operands should fall through to the correct later diagnosis: failsafe output or the generic user-intention error.

When forcing isn't possible, this branch checks causes in order, as its comment says: unsupported operands on the AS400, then failsafe outputs, then a generic user-intention error. The first condition is true for IsProcessImageInputOnAs400, IsProcessImageOutputOnAs400 and IsMemoryOperandOnAs400, but also for plain IsMemoryOperand. That last term doesn't depend on the AS400 at all. So every memory operand ends with ErrorState.Error and the "Tooltip.PLC400InvalidForceOperand" text, and the later checks never run for it. This term is the cause, and dropping it fixes it.

The fix is to limit the first branch to the three AS400-specific flags. I won't add a separate memory-operand message, because the comment's ordering already covers non-AS400 cases with the later branches. Edge case: a memory operand on an AS400 should still get the PLC400 tooltip through IsMemoryOperandOnAs400. I should check that this flag is really set whenever both conditions hold. Tests should pin down both cases: an AS400 memory operand keeps the PLC400 message, and a non-AS400 memory operand that can't be forced gets the failsafe or generic message instead.